The port E and port F direction setters build their whole-port direction masks by testing each stored pin direction against the literal 0. That only works if "input" happens to be the enum's zero value, and it hides what a bit actually means. Elsewhere the same mask is built against 0 or against the enum's default. I want every port to decide each bit the same explicit way: a pin configured as input gives 0, and any other direction gives 1. The mask sent to the device should follow the declared meaning of the direction, not the enum's numbering.

Each port E and port F pin setter stores the new direction in its field, for example portEDirection3 or portFDirection1. When deviceError is non-zero, it rebuilds the whole eight-bit mask from all the stored pins. Each pin becomes `(field == 0 ? 0 : 1)` shifted into its bit position, and the result is assigned to PORTEDIRS or PORTFDIRS. After that it always calls SetPortEBitCfg or SetPortFBitCfg with the pin index and `System.Convert.ToInt32` of the field, so the per-pin call receives the enum's underlying number rather than a 0/1 flag.

The problem is the comparison with 0. C# lets the literal 0 convert to any enum, so this compiles. What it really asks, though, is "is the underlying value zero?" The mask is meant to ask "is this pin an input?" Those two questions give the same answer only if PORTDIRS.INPUT is declared as 0. I don't want the hardware mask to depend on how the enum is numbered, and the intent should be readable at each site. If INPUT is 0 today, nothing changes at runtime. If it isn't, this is a real fix: input pins currently produce 1 bits.

I'll compare against PORTDIRS.INPUT explicitly and keep the existing ternary shape, so input gives 0 and anything else gives 1. I considered matching an OUTPUT member instead. That would quietly turn any third direction value into a 0 bit, which changes meaning rather than just stating it. Testing for "not input" keeps today's rule that everything other than the baseline sets the bit. I also considered `default(PORTDIRS)`, which the port B setters in another file use. It has the same weakness as 0, because it is still the zero value under another name, so those sites should move to INPUT as well.

The other port files need the same treatment for consistency. The A through D mask builders use `!= 0 ? 1 : 0`, and port B's use `default(PORTDIRS)`. All of them should compare against PORTDIRS.INPUT so that every port answers the same question. In this file, the port E pin 0 setter and pins 1 through 7 follow this pattern, and so do port F pins 0 through 5. The port F pin 6 and pin 7 setters still need a look to make sure they get the identical expression. I'll leave the `deviceError != 0` guard and the per-pin SetPort*BitCfg calls alone, since they aren't about direction semantics. Some comments describe the mask in terms of "non-zero" pins and should probably be reread so they speak of input versus non-input.

Edge cases: the bit positions and the mask range (0 to 255 for a full port) don't change. The deviceError case still configures the device twice, once through the whole-port property and once per pin. If PORTDIRS ever gains a value that is neither input nor output, it will set its bit, exactly as it does now for any non-zero value. All eight pins are re-read from their fields on every call, so mixed states must come out correctly.

A test should force deviceError non-zero, set a port's pins to a known mix of PORTDIRS.INPUT and another direction, and assert the exact mask. For example, only pins 0 and 3 non-input should give 9, and all input should give 0. It should also check that input pins contribute nothing regardless of INPUT's numeric value. Running the same test per port would show that E, F and the others now agree.